The troop lookup that picks a mounted tier 3–4 soldier for a settlement's culture refers to the game's character type through a file-local alias, `TroopCampaign`, rather than by its real name, `CharacterObject`. Readers have to scroll to the using directives to see what the alias stands for, and the name wrongly suggests a distinct campaign-specific troop type. I want this code to use the real type name directly so it is easier to read and search. Behaviour must not change at all.

Right now `MountedTrainingTroop` returns a `TroopCampaign` and builds its `Queue` and `HashSet` over that name. It also uses `new TroopCampaign[0]` as the fallback when `UpgradeTargets` is null, and ends with `TroopCampaign.All.FirstOrDefault(...)`. The name is only a using alias for `TaleWorlds.CampaignSystem.CharacterObject`, so every one of these already means `CharacterObject`. The alias adds a second name for the same type, and someone grepping the project for `CharacterObject` will miss this method. The fix is to remove the alias directive and write `CharacterObject` everywhere it was used.

I am not wrapping the type or adding a helper. The aim is only clarity, and since the alias resolves to the same type, the compiled logic stays the same. The breadth-first search, the `seen` set that skips troops reached by rejoining upgrade paths, the rule that upgrades above tier 4 are not queued, and the fallback scan for an `Occupation.Soldier` of the home culture all stay as they are. The unqualified name should resolve because the file probably already imports `TaleWorlds.CampaignSystem`. If it does not, the build will say so and I will add that using directive instead.

If the alias is used anywhere else in this file, the build will break once it is gone, so I need to check for that. It is file-scoped, so other files cannot depend on it. No new test is needed for a pure rename. If a test exists, it should confirm that the method still returns the same troop for a given culture, including the null return when there is no home or culture.